The test for constructing a message that logs its error sometimes fails for no reason of its own. Other tests run at the same time and log through the shared trace handlers. Their writes land in this test's capture list while it is being read, which breaks the test. The capture should survive concurrent logging so the test only fails when the behaviour is wrong.

The test registers a TraceLog.TraceHandler with TraceLog.AddHandler, and that handler appends "level:text" to a plain List<string>. The handler is probably global, so any test running in parallel that logs through TraceLog also calls it. List<string>.Add is not thread-safe. A concurrent add can corrupt the list. Reading it while another thread adds can also throw "collection was modified" during enumeration. That is where the intermittent failures come from.

I want a collection that allows concurrent enqueues and enumerates over a snapshot. ConcurrentQueue<string> does both, so I switch to it, change the handler to call Enqueue, and replace the System.Collections.Generic using with System.Collections.Concurrent. I could lock around a List instead, but every read in the assertions would then need the same lock. The queue handles that on its own. The assertions later in the test still need a look: anything that relies on List-only members such as an indexer or Count semantics has to work against the queue. They should check that the expected entry is present, not that it is the only entry or at a fixed position, since other tests' lines may be mixed in.